The floating name tag above each player no longer builds: its setup still calls the shared UI factory helpers with argument names and a monospace-text option that those helpers have since renamed or dropped. The tag should build and look exactly as before, a dark rounded pill with a small color dot and a non-wrapping monospace name, so the project compiles again.

Make() builds the tag in a few steps. It creates a Surface with radius 10 and a zero-width outline passed as stroke. It lays out a Row with spacing 5, middle-center alignment and padding 7, 9, 3, 3, and sets Hug with h and v. It then adds an 8×8 round dot and a Text call with mono: true for the 11pt name. The factory's parameter names appear to have been standardized across call sites: other screens are moving to gap, h for Size, box, strong and raycast. So named arguments like stroke, spacing, h/v and mono probably no longer resolve. I'll switch to border, gap and width/height, and use the dedicated Mono helper instead of Text with a flag, keeping the same arguments and the Left alignment.

Positional arguments are unaffected, so I only touch the named ones. What I need to check is that border: 0f still means no outline and that Mono returns a type that exposes textWrappingMode, since NoWrap is set straight after. The real test is that the project compiles. After that, a visual check should confirm the tag still hugs its content with the same padding and sits above the head through its bottom-center pivot.